The garage upgrade-bar code, and similar code elsewhere, is cluttered with casts the compiler does not need: numeric casts on the upgrade levels, and `as` casts on results that are already the right type. Remove them so it reads cleanly. Behaviour must not change; level 3 should still give a 150-wide bar on a 450 width.

Right now the bar widths in `GarageController` cast each of `speedLvl`, `powerLvl` and `wheelLvl` to float before dividing by 9.0f. The same kind of noise shows up elsewhere. `LevelHandler` casts the levels to int. `WheelHandler` casts `speedLvl` to int before dividing by 9f. `EngineSound` casts `sounds.Length` to float. Several places add `as` casts after the generic `GetComponent<T>()` or after `Instantiate`. None of these is needed, so I'm cleaning them all up together rather than only in this file.

The one thing to keep right is the division. The 9.0f literal is a float, so the level is promoted and the result stays a fractional share instead of integer division. The levels are SafeInt fields, so dropping the explicit cast relies on an implicit conversion from SafeInt. That conversion probably exists, since `LevelHandler` will assign the levels straight to plain int fields, but I still need to check it and make sure it is not ambiguous. A quick check is to open the garage at levels 0, 3 and 9 and confirm the bars come out at 0, a third and full width.